Buttons built in code across the client UI sometimes show the wrong label or none at all. In the settings panel this affects the value buttons, the "+" and "−" stepper buttons, and the gamepad and keyboard binding buttons on the controls page. The same fault shows in other menus that set a button's caption, font size or styling right after creating it. The cause seems to be that a button's label text cannot be found while the button or its panel is inactive when it is built. Labels should be applied reliably whether or not the panel is visible at build time.

The settings panel builds each row with CreateRow and AddRightButton. It then fetches the button's label with GetComponentInChildren<TextMeshProUGUI>() to set "+", "−", or a binding label from GameKeybinds. For the value rows it captures the text in a refresher lambda added to _refreshers. The parameterless overload skips inactive GameObjects. If a row is built while _generalContent or _controlsContent, or a parent, is inactive (a tab not yet shown, say), the call probably returns null. The next .text assignment then throws, or the refresher closes over null and fails later when it runs.

The fix is to pass includeInactive: true on every one of these lookups. That finds the label whatever the activation state at build time. An alternative is to have AddRightButton return the TextMeshProUGUI it creates, or to cache a reference. But the same pattern turns up in several other UI files: the log toggle label, server list rows, menu button font size, and link labels. Each of those builds on shared helpers such as ServiceUIHelper. Changing the call form is the smallest consistent fix and leaves the helper signatures alone, so I'll apply it in all of those places too.

One edge case: includeInactive also matches disabled descendants. If a button ever held a second, hidden text element, the first match might be the wrong one. Each button here probably has one label, but that is worth a check in AddRightButton. A test should build the settings panel under an inactive parent, then activate it and run the refreshers. It should assert that the stepper buttons read "+" and "−", that the binding buttons show GameKeybinds labels, and that no null reference is raised.